The custom list controls leak GDI brushes every time they draw a selected or disabled row. The name-based UpdateItem also throws when no row has the given name, even though it is documented to return an index. Both should be fixed.

In the item-drawing handler, each selected or disabled row gets a new SolidBrush. It is used to fill e.Bounds and then dropped without being disposed. Drawing happens often, so these handles pile up until the finalizer catches them. I'll dispose the brush right after FillRectangle in both branches. A using block would do the same job, but an explicit Dispose keeps the existing shape of the code.

The string overload of UpdateItem calls IndexOf(oldName) and then indexes Items with the result without checking it. A missing name gives -1, and Items[-1] throws. I'll only call the item-based UpdateItem when the index is not -1, and still return the index. That makes -1 a real "not found" signal, and I'll update the summary to say so.

The sibling control, which has the same overload minus the hyperformance flag, needs the identical fix. A test should pin down that an unknown name returns -1, leaves all items unchanged and throws nothing, and that a known name still updates the row and returns its index.